Comments and doc summaries in the weapon-effects code, along with related weapon-stat and workbench rules, carry issue numbers in parentheses such as (#34), (#61) and (#66). Outside the tracker these references mean nothing to a reader, and they go stale as the tracker changes. The comments should explain the code by their wording alone, with no ticket numbers, and say the same things otherwise.

In WeaponEffects, the comment on the Salt field says that weapon effects roll on their own draws so the vessel's draws stay unchanged, and it ends with (#34). The summaries on Of, Factor and Refines cite (#61) or (#66): Of and Refines at the end of their sentences, Factor in the middle of its sentence. Each of these already explains itself in words, such as refinement factor of its rank, 1 without refinement rules, or whether the rolled effects carry refinement factors. So the numbers add nothing that lasts. I am removing only the parenthesised references. I am not rewording the comments, because the meaning is already carried by the prose, and a rewrite would mix a wider doc edit into a cleanup.

The same kind of references sit in WeaponStats, on its own Salt comment, and in WorkbenchRules, on the blueprint check, the boosted gain, and the feed, ascend and refine summaries. I am cleaning those up together so the codebase stays consistent. When removing a reference I have to keep the punctuation right, for example "rank." and "gear: the fodder". Nothing behaviour-related changes. The salts, the factor lookup and the early returns stay as they are, so no new test is needed. The existing tests should pass unchanged, and a quick search for "(#" is a good check for any leftovers.